The protected copy-style constructor of IEngine allocates native memory and registers itself in NativeToManagedMap before rejecting a null argument. When _0 is null it throws and leaves a leaked allocation plus a stale map entry pointing at a half-built object. A null argument should fail cleanly, with no side effects.

Right now the constructor taking an IEngine _0 calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, stores this in NativeToManagedMap under __Instance, and only then checks ReferenceEquals(_0, null) and throws ArgumentNullException. Because the throw escapes the constructor, nothing ever frees that block. The map probably keeps the unfinished instance reachable under a pointer nobody owns, so later lookups could hand back a broken object. I'll move the null guard to the very top, before any allocation or registration, and keep the message text as it is. Wrapping the body in a try/catch that frees and unregisters would also work, but that's more code for a check that needs no native state at all. The doc comment needs updating to describe the new order.

A test should pass null, expect ArgumentNullException with parameter name _0, and check that NativeToManagedMap holds no new entry afterward.